Several test files paint the spectra graph into a bitmap by repeating the same steps. They fetch the picSpectraGraph control, make a bitmap of its size, and invoke the form's Paint handler. Every test that checks pixels carries that copy. The tests should share one way to get a painted graph image, so the rendering setup lives in one place.

The test helper class already has Get and Call for reaching private members of MainForm. Three tests each build the paint by hand: the null-current-cell test, TopCurvePixel and Marked. Each looks up picSpectraGraph, creates a Bitmap of its Width and Height, and calls picSpectraGraph_Paint with a PaintEventArgs over graph.ClientRectangle. I'll add one static helper next to Get and Call that does this and returns the bitmap. The Graphics it creates is disposed inside the helper. The bitmap goes back to the caller, who disposes it.

Returning the bitmap instead of taking a callback keeps the callers simple. TopCurvePixel and Marked wrap it in using. The null-cell test only cares that painting doesn't throw, so it disposes the result at once. Marked used graph.Height, which it no longer has, so it reads bitmap.Height instead; the two are equal by construction. The existing tests cover the helper, and their results shouldn't change.